Our XML documentation is padded with boilerplate. Constructor summaries only say "Initializes a new instance of X", and many param tags just restate the parameter name ("The value", "The text", "The side"). I want that filler gone so the generated docs keep only comments that tell readers something.

Across the UI library, many constructors carry a summary that only repeats the class name. Examples are the nested ValueChangedEventArgs, SearchTextBox, ViewCube and DTBaseDialog. Some param tags also add nothing, such as value on ToText, text and value on TryParse, and side on LookDirectionOf. Rewriting them would not help, because there is nothing more to say. So I delete them rather than reword them. Where a param tag carries information, such as predicate, chainedFilter, defaultOwner or allowedValues, I usually keep it even when the summary above it goes, but data, reason, searchString, oldValue and newValue go with their summaries.

The risk is compiler documentation warnings. Public constructors that lose their summary may raise missing-comment warnings if the projects enable them. InfoFlowEditValue will document allowedValues but not value, which may raise a partial-param warning. I need to check the project warning settings before relying on this. Runtime behaviour does not change. The check that matters is that the solution still builds without new warnings being treated as errors.